When two requests add credentials for the same identifier at nearly the same time, the one that loses leaves behind a job scope whose host keeps running until the application stops. The losing attempt should return false and leave no running host or scheduler behind.

Right now the method builds a new KSeFLinkJobScope inline inside `_jobs.TryAdd`. The scope's constructor already starts the host with RunAsync and does not wait for it. If another thread adds the same identifier between the earlier check and TryAdd, the call returns false and the scope is simply dropped. Its host then runs until ApplicationStopping, and its scheduler probably stays in the shared repository. I could close the race with a lock or a lazy GetOrAdd. Instead I keep the check as it is, store the scope, and call Dispose on it when TryAdd fails. Losing the race is rare, and that path just has to clean up.

This only works if Dispose really stops a host that RunAsync is still driving. So KSeFLinkJobScope gets a linked CancellationTokenSource: Dispose cancels it and then waits on the RunAsync task, and RunAsync disposes the host itself. Dispose blocks until shutdown finishes, but a brief synchronous wait on this rare path is acceptable. A test should race two adds for one identifier and check that exactly one returns true. It should also check that the losing host has stopped and its scheduler is gone from the repository.